The form tests spell out System.Windows.Forms.Label and System.Windows.Forms.Button in full every time they fetch a control through the Field helper. That makes the assertions noisy and harder to scan. The tests should read cleanly with the short type names, and their behaviour should not change.

In this test class, Field<T>(form, name) is called with fully qualified WinForms types. One call sets lblResultDgw's Text to TEST_RESULT_NG. Two calls check that btnExec and btnClose are enabled after the abnormal end. Nothing is wrong at runtime; it is just verbose. Other tests that grow more control lookups will copy the same long form. I'll add a using System.Windows.Forms directive at the top next to System and System.IO, then write Field<Label> and Field<Button>.

The risk with importing the whole namespace is name clashes. Xunit is already imported, and FormDriver's members come in via using static. Something like an Assert or a Form type in either could collide or become ambiguous, so I'll check that the file still compiles cleanly and that Label and Button resolve to the WinForms types. Behaviour stays the same, so no new test is needed. The existing assertions on lblGuide and the two buttons' Enabled state should still pass unchanged.